When a URI's authority contains user info, the parsed user name or password comes back with the user-info separator still attached at the end. Only the actual credential text should come back, so callers get clean values without trimming them themselves.

The authority is sliced from 0 up to `hostIndex`, which `SelfHolder102.Invoke` computes. That index is probably where the host text begins, one past the separator, so the slice passed to `TryParseUserInfo` still ends with the separator. Whichever part comes last picks up the stray character: the password, or the user name when there is no password. I could shorten the slice to `hostIndex - 1`. But when there is no user info, `hostIndex` is probably 0, and the length would go negative. So instead I keep the slice and, before calling `TryParseUserInfo`, strip the separator only if `userInfo` ends with it.

I take the separator text from `ResourceKeys.StringLookup`, as other literals here appear to be loaded, and compare it ordinally. `hostIndex` itself stays untouched because the port offset later in the method is computed from the host's position. Tests should cover user plus password, user only, and no user info (empty string).